The COM wrapper classes that implement IBBDataObject, such as CPYCalcbatchClass, give no way to read or write a field by its field constant. Callers need to get and set values by field constant through the interface's default member, like the underlying COM object allows.

Today CPYCalcbatchClass implements IBBDataObject along with several other IBB interfaces, and it declares restricted Missing placeholders that keep the _CPYCalcbatch vtable positions. What it lacks is the IBBDataObject indexer keyed by an int field constant. Without it, code going through the interface cannot use the default property to reach field values.

I plan to add an explicit interface implementation of IBBDataObject.this[int lFieldConstant], typed object, with a getter and a setter. I'll mark it DispId(0) so it is the default member, and declare it extern with InternalCall accessors, the same style as the other forwarded COM members. Keeping it explicit means it does not become part of the class's public surface or disturb the placeholder ordering, and the comment says that ordering must not change. The same member goes into every other class that implements IBBDataObject, so the pattern stays the same across all of them. A test should set and read a field through IBBDataObject by its constant and check the value round-trips.